The flat-road test harness treats the player car's wheels as touching the road only after a `drive` command. Until then a `pass` or `hit` finds the car as if it were in the air, and whatever reads the wheel state acts accordingly. The wheels should be on the road for the whole race. The console should also tolerate mistakes: `send` to an object that does not exist should print a short message instead of failing. The duplicated collision and command-handling code should be tidied along the way.

Right now `Drive` sets the rpm of `rlWheelCollider` and the rigidbody velocity, then sets `isGrounded = true` on all four wheel colliders, then steps the car forward frame by frame. That makes grounding a side effect of driving. A race started with `pass` or `hit` and no `drive` beforehand leaves the wheels ungrounded, so the car scripts probably see an airborne car during the collision. The wheels sit on a flat road from the moment the car is placed on it, so grounding belongs where the road is set up. I plan to do it in `Use` and drop it from `Drive`. I will point the `Drive` summary at `Use` so nobody puts it back. I still need to confirm that `Use` covers all four wheels.

`Hit` builds nearly identical `Collision` objects for each side, a fresh one for every script, and sends `OnCollisionEnter` to each side's scripts. I am folding that into one `Collide(self, other, point, normal)` helper. The car side still gets `Vector3.back` and the other side `Vector3.forward`. The contact point and the halved velocity stay as they are. Each side now builds a single `Collision` and sends it to all of its scripts, rather than building a fresh one per script. That is only safe if no script changes the object it receives, so I need to check that.

In the command handler, `drive`, `pass` and `hit` repeat the same "no race is running" guard, so I am merging them. `send` calls `GameObject.Find` without a null check. I will route it through `PlayerLoop.UnitySendMessage` and report "no object" when that returns false. Tests should check three things: a `hit` with no earlier `drive` sees grounded wheels, both sides receive their collision normals, and `send` to a missing name prints the message.